The hundred-blank-taps title test spells out each "tap" command as its own argument, which makes one enormous line. Nobody can count the taps by eye, so it is hard to confirm that exactly 99 land before the "screen" check that expects intro_count:99. The test should say the tap count plainly and keep exactly the same behaviour and assertions.

Right now AHundredBlankTapsClearEveryStage passes "wait 1", then a literal run of "tap" arguments, then "screen", "tap", "tap INPUT_BUTTON_START", "wait 1" and "screen". The count only matters because the test asserts "intro_count:99" and checks that the retention debug line comes after "> screen". With a literal list, an extra or missing tap is invisible. Other tests already pass newline-joined command strings to Game.Run, such as the ToTitle constant in SuccessTests, and build tap runs with string.Concat(Enumerable.Repeat("tap\n", 100)). So Run probably splits each argument on newlines. I will build the 99 taps the same way and append "screen" to the same string. That keeps this test consistent with its neighbours, and a separate helper or loop into an array would add nothing.

The edge case is the boundary. Exactly 99 taps must come before "screen", and the 100th stays as the separate "tap" afterwards, so the assertion against "> screen" is unchanged. Enumerable needs System.Linq, so I still need to check that the file has that using. The test should still pin intro_count:99 at the screen and the retention message after it.